The TruCheckRemote sources carry many explicit casts that do nothing. Examples are `(long)` on an int index compared against a stream length, `(double)` on an int multiplied into a double, and `(byte)0` passed as the font charset argument. These casts add noise, trigger analyzer warnings and make real conversions harder to spot in review. The wanted result is that redundant casts are dropped throughout the project with no change in behaviour. Comparisons, arithmetic results and UI fonts must come out exactly as they do today.

In this form, the byte-compare loop casts `iFileIndex` to long before comparing it with `fsFile1.Length`. The scan-position calculation casts `ReqScanIndx` to double after a double division. Both designer font initializers for `btnStop` and `btnStart` pass `(byte)0` as the last argument. In every case C# already performs the same conversion implicitly. For the comparison, the int operand is promoted to long. In the arithmetic, `fullScanInMils / ...` is already a double, so multiplying by `ReqScanIndx` promotes it. For the font, the constant 0 converts implicitly to byte for the `gdiCharSet` parameter. So the casts are pure clutter.

I am only dropping casts that are provably no-ops. Ones that narrow or select an overload stay. Elsewhere the `(short)(hStr.Length + 1)` length cast in the payload code has to stay, because removing it would not compile. I am not rewriting the division order in the scan-position expression. Left-to-right evaluation means the result is identical only if I touch nothing but the cast. I also leave the designer code's structure alone and only simplify the literal. That way the form designer should still round-trip it, though that is worth a check after the next designer save.

The same cleanup goes across the other files: event-handler copies, unsafe `void*` casts, trigger-mode uint literals and the USB device list constructor argument. Each of those needs the same check that an implicit conversion exists and no overload changes. No new behaviour needs testing. A build with no new warnings is the first check. An existing file-compare test and the scan-position calculation should give unchanged results for a few index values, including 0 and the last scan.